Searching a company's question choices does not work right: the search should list only that company's choices and mark each one as used once any level asks its question. Today the company filter and the used flag do not work together in the choice search. The choice screens depend on this list to show which choices are already in use.

The choice repository's selectSql left joins cat_question_choice to cat_level_question to compute is_used_question. It uses distinct because one choice can match several level rows. The generic {where} and {orderby} placeholders are then placed straight after that join. The filter the service builds, such as the company condition, probably uses bare column names. Both tables likely carry columns like company_id and id, so the condition is ambiguous or points at the wrong table. That breaks the search or mis-filters it. I could qualify the names in the shared where builder, but other repositories depend on that builder. Instead I move the joined, distinct select into a derived table and alias it cat_question_choice. Then {where}, {orderby} and paging read the choice's own columns plus is_used_question. The count query counts over the choice table alone, so its totals should still agree.

The test sets up two choices on the same question, one for the company and one for company + 1, plus an undeleted level question for the company. Searchquestion with an empty filter, sorted by choice_id, should return exactly one item, "Yes", with is_used_question true.